The store's helper Live2D loading coroutine is very hard to follow. Its nested enumerator class is called `tf`, and its fields have meaningless names like `hay`, `hav`, `haw` and `han`. That makes it hard to tell which field is the owning store, which is the state, and which holds the loaded resource. Reviewing the reload and page-change handling means decoding every line first. Please give the class and its fields descriptive names that match the project's `m`-prefixed convention, with no change in behavior. This should go along with the similar readability cleanup in the rest of the store code.

`LoadHelperL2DRoutine` returns a hand-written enumerator class, `tf`, whose `MoveNext` is a state machine. State 0 sets the owner's `mIsLoadingHelper` and resolves the character picture name. If that name equals `mCurrentHelperLive2DModelName`, it either serves a pending reload (`mIsHelperL2DneedReload`) or fires `OnHelperTouchEvent(256)` and stops. Otherwise it unloads any existing `mHelperL2DModel`, clones the talk data, and yields an `RMS.LoadEx` call. State 1 checks `ChkCharacterLive2D`, instantiates the loaded object and yields `L2DModel.Load`. State 2 reparents under `mLive2DRoot`, keeping the saved local scale. Every `break` leads to a shared tail: it clears the loading flag, unloads the model if the page is no longer `EStorePage.Helper`, and then handles the reload-or-touch choice.

The logic is fine. The trouble is that every field has an opaque name, so you can't tell `hao` from `hau` from `hap` without tracing them. Reviewing the careful ordering around `mIsLoadingHelper` and the reload flag is harder than it needs to be. So this is only a rename: `LoadHelperL2DEnumerator` for the class, and `mOwner`, `mState`, `mCurrent`, `mPicName`, `mReloadTalkData`, `mTalkDataCopy`, `mResObj`, `mLoadPicName`, `mModelObj`, `mLocalScale` and `mFinalReloadTalkData` for the fields. `talkData` keeps its name, because the construction site sets it by name and it already reads well.

I could instead replace the whole class with a compiler-generated `yield return` iterator. That would be shorter, but it risks subtle changes: when fields get assigned, how `Dispose` resets state, and the two separate reload branches, each of which stores its looked-up talk data in a field. Keeping the explicit class keeps behavior identical and the review easy. The two reload fields stay separate, named for where they are used (early skip versus final tail), rather than being merged. Merging them would be harmless, but it isn't needed for a pure rename.

A few edge cases have to survive the rename. The zero-groupId path only clears the model and falls through to the tail. The case where `ChkCharacterLive2D` fails in state 1 breaks out without releasing `mResObj`, while the case where `loadedObj` is null does release it. That difference is existing behavior, and I'm not touching it here. The first call to `GetT2DCharPicName`, which feeds `mPicName`, is based on the original `talkData.charId`. The second, which feeds `mLoadPicName`, is based on the clone. Both properties keep their source values, and the `-0.3f, 0.3f` local position is unchanged.

Besides the class body, the only reference is the object initializer in `LoadHelperL2DRoutine`, which has to use `mOwner` and the new type name. The neighboring partial files of `UI_Store` are getting the same treatment. Their `tb`/`td`/`tc` aliases give way to `EStorePage`, `EExchange` and `ESellProductType`, and their handler methods get readable names. So the `UI_Store` partials end up consistent. Because the class is private and nested, nothing outside the type can depend on the old names. I should still search the project for any other mention of `tf` within `UI_Store` partials.

There's no behavior to test beyond what already exists, but a test should pin that down. Entering the helper page loads one model. Switching away mid-load leaves `mHelperL2DModel` null and `mCurrentHelperLive2DModelName` empty. Setting `mIsHelperL2DneedReload` during a load starts exactly one follow-up load for the current `mHelperDisplayData` index. Requesting the already-shown character reaches `OnHelperTouchEvent(256)` without reloading. Compiling confirms no stale field references remain.